The Einherjar tests, where fallen summons of the wearer return where they fell after 3 seconds, read heavier than they need to. They spell out `System.Action` in full. One test fetches the Boar prefab twice. One test name runs very long. A few comments say more than the test needs. There is also a separate test for the not-worn case. I want this file as terse as the shared Draugr Pact tests beside it, which are being trimmed the same way. The behaviour checked must stay the same, so the suite stays easy to scan when Einherjar's rules change.

The file builds test-only creatures through `Prefab`, which takes a `System.Action<GameObject>` written with its full namespace. The shared helper file already imports `System` and writes plain `Action`. Importing `System` here lets the signatures match. The catch is `Random.InitState`. It must still resolve to Unity's `Random`, not `System.Random`, once `System` is imported, so I need to check that the ambiguity does not break the build. With `System` in scope, the loop that kills each minion can become `Array.ForEach(minions, Kill)`. That works as long as `minions` is an array and `Kill` fits an `Action<Character>`. Both need a look.

In the test about bat, gem and swarm summons, `ZNetScene.instance.GetPrefab("Boar")` is looked up once for the wild boar and again for the gem summon. I'll hold it in a local `boar` and spawn both from it. That makes it plain that the wild creature and the gem summon differ only in where they spawn and the owner key set on the gem's ZDO. The test name shrinks to "ForeignAndWildOnes", which covers both the minion keyed to player 7 and the wild boar. The seeded-roll comment stays as it is. The seed and the 80 chance are what make the assertions mean anything.

Two comments get shorter. The swarm helper's summary reads "tamed by PoV, following the player". The failed-roll test's seed comment loses the clause repeating the test name and keeps only "rolls 77, then 40: a second roll would pass". That number pair still explains why seed 2 was picked against a 50 chance. The rolls and thresholds must stay exactly as they are, because the assertions depend on that order of `Random` draws. Swapping the loop for `Array.ForEach` keeps the kill order, so the 29, 70, 86, 20 rolls still land on the same minions.

I'm dropping `NothingReturnsWhenEinherjarIsNotWorn`. It seeds 35, kills a minion with no unique worn, runs 3.1 seconds and expects nothing at the spot. That guard is still worth having. Before removing the test I need to confirm that the unworn case is pinned somewhere else, for example by the shared clean-up that unequips worn uniques between tests. If it isn't, it should live on in a leaner form rather than vanish.

Nothing outside this file needs to change for it. The helpers it leans on (`Build`, `Spawn`, `Wear`, `Kill`, `Frame.RunFor`) keep their shapes. The suite should still run green with the same seeds. The tests that matter most are the 2.9-versus-3.1-second boundary, the first-and-last return under seed 3, and the rule that a failed roll is final for that death. Those must pass unchanged.